The local names in ResHelper's data loading are confusing. In the loop that reads table rows, each row is held in a variable called `other`, which says nothing about what it is. In the blueprint-generation loop, the equipment record is called `data`, which reads like the table data used elsewhere in the class. Both names make the code harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same: the same entries, ids, prices, rarities, levels and blueprint rules. This is part of a wider cleanup of unclear local names across the helper and battle classes.

The row loop starts at index 1 because row 0 holds the column titles that GetPropIndex searches. It takes `data[i]` into a local named `other` and fills a ResData from it by column title: 序号, 名称, 价格, 稀有度, 等级, 类别, 图片地址, 描述. Price, rarity and level go through Util.C2Int with a fallback of -1. The name `other` suggests a second object being compared, not the current table row, so I'm renaming it to `row`. Further down, the loop over EquipmentHelper.GetAllEquipmentId binds each EquipmentData to `data`. That reuses the name of the table list from the loader, and a reader can easily mix the two up. Naming it `equipData` keeps the blueprint condition readable. That condition checks `dictInventRes` for "图纸" or for "图纸*" plus the equipment id.

This is a pure rename. I'm not reshaping the loops or hoisting the GetPropIndex calls, even though doing so would be tempting. The goal is a change a reviewer can verify at a glance, with nothing that alters behaviour. So the order of assignments stays as it is. So does the rule that a later row with the same id overwrites an earlier one. Generated blueprint entries still never replace existing keys, including ones that came from the table. Their fields stay the same too: rare and levelNeed taken from the equipment, price 0, resType "图纸", spriteId "item/tuzhi", and an empty desc.

The same cleanup touches LootHelper, Hero and Monster with similar local renames, and none of those should change logic either. A test should load the resource table and check that the resulting dictionary matches the earlier output exactly: the same keys, the same field values, and the same generated "图纸*" entries for equipment whose invention cost lists a blueprint.